A freshly created database file holds the full schema but no rows, so several features that look up fixed records by key break on a new install. Examples: the split-booking grid expects the "no category" entry with ID 0, statements fetched from the bank expect the statement document type and the "Auszug Nr." keyword, and accounts expect a home currency and a type for each account kind. A new database should come with these base records already present, once, when the file is first created. Existing databases must be left alone, and tests must stop hand-making records that the program relies on.

Today, opening the store creates the directory if needed, builds a SqliteUnitOfWork and calls CreateSchema. CreateSchema opens a connection and a transaction, adds missing tables, adds missing columns through ALTER TABLE … ADD COLUMN, and commits. It never writes rows. Many places in the code look up records by a fixed key: the five category trees, KategorieID 0 and 1, the EUR home currency, the point currency, a Kontotyp for each AccountType, DokumentArt and Keyword SysIDs, and the default statement folder. On a new file none of these exist. The tests have hidden this because they create things like the home currency themselves.

I am going to keep the row definitions in a separate static class, Grunddaten, which yields pairs of table name and column values. CreateSchema then only needs to insert them. The key question is when seeding should happen. Deciding from the schema work, for example "the table was just created", would break for partial databases. So I check whether the file exists before the SqliteUnitOfWork touches it and pass that result as a flag into CreateSchema. The inserts run after the tables and columns exist, in the same transaction, so a failed seed leaves no half-filled database. Each row becomes a parameterised INSERT with quoted column names and @p0… placeholders in key order. The values are added in the dictionary's value order, which matches its key order. Existing files never get the rows, so a user's own data is not duplicated or overwritten.

The test helpers need to change too. EntityTestData.Waehrung loses its home-currency flag, and a new Euro helper returns the single seeded home currency. The LetsTrade test uses that helper. The tests should show that a new store has KategorieID 0 in tree 1 for the split grid, and that a fetched statement gets DokumentArt SysID 1 and its number under keyword SysID 1, without the tests creating either record.